Sharing to WeChat friends or WeChat Moments from the Android app sends only plain text. The title is passed as text and then overwritten by the content. Shares should appear as proper link cards, with a title, description, thumbnail image and a link that opens the shared page.

The Weixin and WeixinCircle branches each build a ShareAction by calling WithText(title) and then WithText(content). The second call probably replaces the first, so the title is lost. Even if it were kept, the share carries no target URL and no media, so WeChat renders a bare text message rather than a link card. The url and image values look like they are already available in these methods. They just go unused in these two branches.

I'll switch the first call to WithTitle(title), keep WithText(content), and add WithTargetUrl(url) plus WithMedia with a UMImage built from MainActivity.CurrentContext and image. I'm keeping the builder chain instead of restructuring, because both branches mirror each other and should stay parallel. I still need to check what type image is and that UMImage accepts it. A null or empty image or url may fail, so that needs a look. The other platforms' branches are worth checking for the same mistake. A test should check that a WeChat share shows the title, description, thumbnail, and the correct link.